The reverse-direction check for `DB2UtilParms.Reverse` is spelled differently in different places. This file compares it against `UseDBAttribute.Old`, while other files use `ReverseDirectionInd.CurrentThenBase`. These should all be one consistent reverse setting, so that every place honouring "reverse" agrees on when to use the Old-side names. That way the script generators don't drift apart.

Today this file decides between the Old and New sides of a tablespace or index space by comparing `DB2UtilParms.Reverse` to `UseDBAttribute.Old`. When that matches, it takes the database and space name from `TS.Old`, or from `IX.Old.IndexSpaceDB` and `IX.Old.Name`. Table names always come from the New side. Elsewhere the same property is tested against `ReverseDirectionInd.CurrentThenBase`. The parameter type is being unified into a single yes/no `ReverseToBackup` meaning "reverse back to the backup". So both branches here, tablespace and index space, have to compare against `ReverseToBackup.Yes`.

I am keeping the branch bodies unchanged. Only the condition changes, so the Old/New selection logic, including the backing-field and `SpaceName` assignments, behaves exactly as before. I still need to check the remaining files for leftover references to the old enum names. A test should confirm that with reverse set to Yes, both tablespace and index-space objects pick up the Old database and space name. Otherwise they should pick up New.